Many shared enums give a single value several names, such as Succeeded and Successful, or Rolling and None. Code uses whichever name it likes, which makes reading and searching hard. Each value should have one name, and all code, including this cloud staging worker, should use it.

This cloud worker enqueues a follow-up TaskOperation with OperationType set to PackageOperationType.CloudDirectUpload and Priority set to OperationPriority.Instant. Its GetOperationMachineStatus returns VMachineStatusType.StagingData. I'm removing the alias members from the DataModel enums. The PackageOperationType aliases after DeduplicationMaintenance are among them, and OperationPriority.LOW becomes Low. So these three names probably stop compiling. As I read them, they alias Upload, Critical and Staging, and I'll switch to those names. Since an alias shares its value with the canonical member, the values sent to the queue and the machine status should stay the same. I'll confirm each mapping against the enum definitions so I don't pick a different value by mistake.

I could mark the aliases [Obsolete] and leave them in place. But they also make ToString and Enum.GetName unclear for a value with several names, so deleting them is cleaner. Many other workers and services need the same renames. One risk still needs a look: any XML or persisted data that stores an enum by one of the old alias names. A test should check that the enqueued operation carries Upload and Critical, and that the status returned is Staging.